The ConfigBlockTypes members are named inconsistently, for example CONTROL_LOGIC_OUTPUT, VoIp1Line, eBlock_EOL and PowerAmplifier. Each config block should refer to its type through one uniform BLOCK_* naming scheme. That makes the block types easier to find, to compare with each other and to maintain.

Every config block constructor passes a ConfigBlockTypes member to the base constructor, along with an ID from CreateSpecificIdForDeviceChannel. The member names mix styles: upper-case with underscores, PascalCase, and an "eBlock_" prefix. The control output block uses CONTROL_LOGIC_OUTPUT, which does not even match the class name ConfigBlockControlOutput. I am renaming the enum members to a single BLOCK_* convention. For this block the member becomes BLOCK_CONTROL_OUTPUT. The ID construction and the field assignments stay exactly as they are.

Each rename in the enum breaks every reference to the old name, so all the block constructors have to move together. That includes VoIP, POTS, EOL, power amp, paging input and the others. Any switch statements, parsers or tests that name the old members elsewhere probably need the same update, and I still need to search for them. The numeric enum values must not change, because the type is part of the wire format. A test should assert that each block's type value is still the same as before the rename.